When a payment fails, is cancelled, or the payment-finish page is reached without a payment, the visitor has no dedicated page that explains what went wrong and offers a retry. A payment error page is needed, with its URL configurable like the other ticketing pages.

The ticketing pages path configuration is where each page's URL comes from. The interface already exposes confirm, timeout, payment and confirmation URLs, and each implementation resolves through _pageUrl with a setting key and a default .aspx name. Payment failures need their own destination, which the routing code will build with an ErrCode query and language, so the configuration has to supply a PaymentErrorUrl too. I'm following the existing pattern rather than hard-coding the page name in the routing helper. That way a site can override the path under the "PaymentError" key, and visPaymentError.aspx is the fallback, the same way TimeoutUrl falls back to visTimeOut.aspx.

Any other class that implements ITicketingPagesPathConfiguration, such as test doubles, probably needs the new member as well, so that needs a look. A test should pin down that a finish without payment redirects to /visPaymentError.aspx with the language parameter. It should also check that ErrCode values select the right message.